In the double-click and right-click mouse handlers of ExtendedTreeBase, a Point local is created only to be passed once to ElementFromPoint or GetNodeFromPoint. This adds noise to code that is already hard to follow. Tidy these spots without changing any behavior.

In the double-click path, when GetNodeFromPoint(e.X, e.Y) finds a node, the handler builds a local Point from e.X and e.Y. It passes that Point once to this.UIElement.ElementFromPoint with UIElementInputType.MouseDoubleClick, then checks for ExpansionIndicatorUIElement so that a double-click on the indicator clears overNode. The right-button branch builds a Point the same way just to call GetNodeFromPoint(point). In both places the variable is never read again, so I'll construct the Point inline at the call. Since Point is a value type built from the same coordinates, the calls get identical arguments.

I'm leaving the double-click check alone, including its mix of the (x, y) overload and the Point overload, because picking one overload would go beyond this tidy-up. Other files are part of the same cleanup and probably get the same treatment. A regression test should confirm two things: double-clicking the expansion indicator still does not reach OpenNode, and a right click still selects and activates the node under the cursor.